The addin tests find an unused loopback port in two separate places, each with its own copy of the same listener code. The down-gateway-or-database test does it, and the gateway proxy does it too. I want a single shared way to get a port so the tests stay consistent and easier to maintain.

Today this test file has a private ClosedPort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads back the port it was given, stops the listener and returns the number. DownGatewayOrDatabaseTakesTheChannelOfflineWithTheRealError uses that number to build a gateway or MSGBOX.CONNECTION address that nothing answers on. The GatewayProxy constructor in another test file repeats the same four listener lines inline. The logic is the same in both places, so it belongs on the shared Host test helper as FreePort, next to New, Settings and Close.

Here I delete ClosedPort and call Host.FreePort instead. The System.Net and System.Net.Sockets usings then have no use in this file and go, and Host's file needs them added. GatewayProxy switches to the same call. One edge case stays as it is: between Stop and later use, another process could take the port. That was already true of both copies. The existing test still pins the behaviour: a channel aimed at an unused port goes offline and reports the real error text, for example Npgsql.